The test for finished achievements checks that the award is taken once from the main achievement and that another player's medals are shown. It never checks the achievement page. We want it to also confirm that, with the same guest state, the page counts finished achievements correctly, lists the items, and clears them when the player finishes.

The existing test sets up a guest player and the prefabs, takes the award through the main achievement, hides UIAwardView and UIAchivChildView, and destroys the main object. It then moves on to the other-player medal check, so the achievement page is never opened against this state. I plan to build a UIAchivPage after the main object is destroyed. I create it on an inactive GameObject so I can reparent its m_DefaultToggle under a ToggleGroup on a separate object and assign the group before activating it. The page probably wires its toggles up when it is enabled, so the group has to be in place before activation.

Then I assert the count label and the item root together as a tuple: "1/2" and two children. After OnClickDone(true) the item root should be empty. I destroy the page and the tab group before the OtherPlayer block so they do not leak into it. I also rename the test to say that the page counts the finished achievement.